The generated shop wrappers in Il2Cppfbs.networking.socket.shop no longer line up with the interop runtime's il2cpp_runtime_invoke binding, which probably takes its exception argument as an out parameter now. Every value-type getter here (ItemCollectionId, SectionIdx, OfferIdx, Stock, TotalCollectionStock) still passes it by ref, and the same mismatch appears in sibling shop, misc and user wrappers. Until these call sites agree with the binding, the wrapper assembly won't build, so none of these game types can be read from managed code. The getters should compile against the current binding and behave exactly as before.

Each property getter in this file follows the same pattern. It checks that the wrapped object isn't null with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr __exception_local initialised to default and sets the argument array to null, because none of these getters take parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed address of this (the native type is a struct, so the method must see the raw data rather than the box header), the null params, and the exception slot. Afterwards it hands the slot to Il2CppException.RaiseExceptionIfNecessary and converts the result. ItemCollectionId goes through Il2CppStringToManaged. SectionIdx and OfferIdx are read as ushort from the unboxed result, and Stock and TotalCollectionStock as uint.

The trouble is the last argument. It's passed with ref, and as I understand the binding we compile against, the exception parameter is declared out. C# won't accept a ref argument where out is declared, so every one of these calls breaks the build. Nothing is wrong with the surrounding logic. Only the modifier on the call has drifted from the signature.

The fix is to swap ref for out on each call. I'll keep the declaration and default initialisation of __exception_local. Out doesn't need it, but it's harmless. I'm also fairly sure out and ref both marshal as the address of the caller's local for a blittable IntPtr, so a native side that leaves the slot untouched on success should still leave it zero. RaiseExceptionIfNecessary then sees no exception, same as today. I'm not going to add a local overload taking ref, or wrap the invoke in a helper. That would spread a second calling convention through generated code and hide the real signature. Each call site should simply match the binding.

I'm leaving the unboxing of this, the result-reading widths, and the string conversion exactly as they are. The comments about reading exactly two bytes for the ushort fields and four for the uint fields still apply. Widening or narrowing those reads would be a separate change. The receiver stays the unboxed pointer, since these are instance methods on a value type.

The same ref-to-out swap is needed wherever the pattern repeats. That includes the other shop wrappers (the ItemId and LinksLength getters, and the GetGachaProbabilitiesResponse getters such as RewardsLength, LocalizedTitle, RarityProbabilitiesLength and EventTitle). It also covers the misc getters for UInt64 and Single values, which name the slot __exception and pass a stackalloc'd args pointer, and the user ExpiresInDays getter, which confusingly names its exception slot __retval and uses the fully qualified Il2CppInterop.Runtime.IL2CPP path. Those naming quirks are worth leaving alone. Only the modifier changes. More wrappers probably share the pattern, so I'll search the project for il2cpp_runtime_invoke calls still passing ref, rather than trusting a hand-picked list.

For verification, the first bar is that the wrapper assembly compiles cleanly against the current interop runtime. Beyond that, a test against a live instance should pin down a few things. ItemCollectionId should return the expected managed string. SectionIdx and OfferIdx should return the exact 16-bit values, and Stock and TotalCollectionStock the exact 32-bit values, matching what the game reports. A normal call should never raise. If a getter can be made to throw natively, that exception should still surface through RaiseExceptionIfNecessary.